The static cipher helpers name their key parameters `serverKey0`, `serverKey1` and `serverKey`, as if each only ever took one specific server key. In fact any key can be passed. The bodies also carry a redundant temporary and a cached length that make them harder to read. The helpers should read as generic key-based routines, and their output must not change at all.

Today `Encrypt`, `Decrypt` and `InnoHash` each turn their int argument into bytes with `BitConverter.GetBytes` and work only on those bytes. Nothing in them depends on which key the caller holds, so the suffixed names are misleading. I'll name each parameter simply `key`. In `Encrypt`, after `MorphKey(keyBytes, val)` the code sets `val = (byte)entryVal` and only then stores `val` into `buf[i]`. `val` is declared inside the loop body and is not read after that store, so writing `(byte)entryVal` straight into `buf[i]` is equivalent. In `InnoHash`, `keyBytesCount` just caches `keyBytes.Length`, and that array's length doesn't change inside the loop. Using `keyBytes.Length` in the loop condition drops a local without changing the iteration count. I'll leave the rest of `Decrypt`'s body and the `MorphKey` calls alone, since the intent is pure cleanup.

Renaming a parameter doesn't affect positional callers. Any caller passing it by name, such as `serverKey0:`, would stop compiling, so I still need to search the project for named-argument uses. A test should pin exact outputs of all three methods for a few fixed keys and buffers, including an empty buffer, so that the results are identical before and after the cleanup.